In the NY3 encoder, two unrelated local booleans are both called `flag`. One sits in the pulse-writing loops and ends a low/high stretch early when a 0% or 100% duty step comes up two samples ahead. The other sits in the final compaction pass and tracks whether a non-0x0F code has already been emitted for a pair. The generic name hides what each one means and makes this dense loop code hard to review or change safely. Please give each a name that says what it tracks, with no change in behaviour.

Right now the pulse section declares `var flag = false` before the low and high phase loops. Inside both loops, when `syncDatas[signalKey][startIndex + 2]` equals 0 or 100, it sets `flag = true`. After writing a pair of bytes and advancing `j` and `startIndex`, it checks `flag`, bumps `startIndex` once more and breaks. Between the two phases, `if (flag) break;` leaves the outer loop so the high phase is skipped. Later, in the `else` branch that reads `newPioDatas` two entries at a time, a different `flag` records whether the first non-0x0F code has already gone into `resultDatas`. If nothing was written, it adds a single 0x0F. The name is the same but the meanings have nothing in common, and that is the whole problem.

I'm going with a pure rename: `stopPulseEarly` for the first, since it means "the next step is a 0%/100% stretch, so stop this pulse here," and `codeWritten` for the second, since it means "a code has already been emitted for this pair." I considered pulling the duty look-ahead into a helper or merging the two phase loops. That would touch the `startIndex` bookkeeping and the off-by-one `startIndex++` before the break, and that is exactly where a refactor can quietly shift the output. Keeping the control flow identical and changing only names keeps the risk near zero.

Every read and write of each variable has to be renamed together: the declaration, both assignments inside the low and high loops, both in-loop checks, the check between the phases, and the three uses in the compaction block. The two variables are declared in separate scopes, so the new names can't collide. I should still search the surrounding method for any other `flag` so I don't rename one that belongs to something else.

Since behaviour must not change, the right test is a byte-for-byte comparison of encoder output before and after, on inputs that hit the early stop. That means a duty sequence where a 0 or 100 value sits two steps ahead during both the low and the high phase, plus pairs in `newPioDatas` that are both 0x0F, one code, and two codes.